The order submission dialog and its base control use cryptic names for the data they carry. These include m_ile, m_bs, the handler parameters ile, bs and e, and a field called pChartID that actually holds the control's level. This makes it hard to see that one value is the alert and the other is the buy/sell side. Rename them to meaningful names without changing any behaviour.

Today SubmitDialog keeps the incoming AlertData in m_ile and the ProductRecord.Dimensions in m_bs. OnDataReceived stores both. It then colours submitButton green with "&Buy" when the value equals Dimensions.Buy, and red with "&Sell" otherwise. OkClick copies them into order.Options and order.Size. The names tell a reader nothing, and the dimensions value clearly acts as the trade side. In ObservableControl, GetLevel and SetLevel read and write a field named pChartID, which is misleading. The virtual OnDataReceived there names its parameters e and dimensions.

I'll rename the fields to m_alert and m_side and the parameters to alert and side. I'll rename them in the base signature too, so the override matches, and rename pChartID to level. These are private fields and parameter names, so the public surface is unchanged. GetLevel, SetLevel and the OnDataReceived signature keep their types. Other overrides of OnDataReceived probably don't need touching, but a look wouldn't hurt for any callers using named arguments, since those would break. A test only needs to confirm that behaviour is identical: Buy still gives a green "&Buy" button, any other value gives a red "&Sell" one, and the order built in OkClick carries the received alert and side.